When a slip is registered from the cash entry screen, the chosen 摘要 is sent to 現金追加 as its position in the dropdown, not as the 摘要 record's own ID. The wrong 摘要 ends up linked, or none at all. The saved slip should reference the 摘要 entry the user actually picked.

Right now the registration handler ends its 現金追加 call with 摘要コンボ.SelectedIndex. That is only the row's position in the combo's item list. It is the real key only when the combo happens to be sorted in ID order with no gaps, so most of the time the stored reference points at the wrong entry. The 買掛金未払金 form has the same bug in its 普通預金追加 call. The new 振替 screen already passes the bound value. So I'll make both forms pass 摘要コンボ.SelectedValue when something is selected, and -1 otherwise.

The -1 case matters. The user can type free text into 摘要コンボ without picking an item. SelectedIndex is then -1, and SelectedValue is probably Nothing. An IIf on SelectedIndex > -1 keeps the "no 摘要 chosen" sentinel the same as before. I'll keep the IIf form so it matches the other screens. A test should pick an item whose ID differs from its position, save, and check the stored 摘要 ID. It should also cover typed-only text, which should save -1.